The device model's online dataset file carries a long list of using directives. Many of them, such as the EDD, OnlineEDD, Editor, DatabaseContext, ApplicationDAI and Variables namespaces, are probably unused. They add clutter and warnings and tie the file to namespaces it doesn't need. The file should import only what it actually references.

The file opens with about a dozen global::CoDIA imports plus System.ComponentModel. Judging from the body, the online dataset class probably only needs the EDD data types, the DataObjects framework namespaces, and ComponentModel. I want to keep global::CoDIA.Extension.EDDDataTypes, CoDIA.Extension.Frameworks.DataObjects, its DataObjects.Framework namespace and System.ComponentModel. I'll drop the EDD, OnlineEDD, Editor, DatabaseContext, ApplicationDAI, BasicDataTypes.Common, Infrastructure.Variables and DeviceApplicationModuleBuilder EDD interface imports. I'm removing them instead of aliasing or suppressing the warnings so the file's real dependencies are visible.

The risky part is extension methods and attributes, which resolve through usings without any visible namespace prefix. Before removing each import I'll check for those. The same cleanup runs across the sibling files of this device model. One of them also drops a field, so its named dependency references need a look. The test here is a clean build of the whole project with no new unresolved-type errors, and the dataset behaving the same at runtime.